On the rank screen, fetching rankings always switches back to the default tab, even when the user has already picked a tab. The "my rank" row can also show text left over from the previous tab. Keep the chosen tab, and reset the row and its title for each tab.

In the ranking handler, after the entries are processed, the code calls m_RankScene.switchTab(m_RankScene.tabIndex) and then doGetRank(). This forces the scene back to tabIndex every time, overriding whatever tab the user selected. The scene already tracks tabSelectIndex, and -1 appears to mean nothing is selected. So I'll only call switchTab when tabSelectIndex is -1. That keeps the initial default behaviour and leaves a user's choice alone. doGetRank still runs unconditionally.

In the method that fills the "my rank" columns, the per-index switch probably only writes some cells. Values from the previous tab then linger when a case returns early or has no data. Before the switch, I'll reset col1's "11" cell to empty, col2's to "暂无", and col3's to "0". I'll also set col0's "3" header from titles, falling back to DataGlobal.activityTitle when index is at or beyond titles.Length, so the activity tab gets a label. A test should check that switching to the activity tab with no data shows the placeholders and the activity title.